Grenade explosions sometimes give no hit feedback even when they damage a soldier or vehicle. Whether the blast counts as a hit depends on whichever collider was checked last. The grenade should report a hit whenever any collider in its blast radius takes damage.

In GrenadeBase, the explosion loops over the colliders it found and handles each tag: BombHitbox, Tank, Plane and Turret. For each match it overwrites hasHit with the result of TakeDamageFromSoldier (negated) or VehicleHitBox.TakeDamage. So if an earlier collider registers a hit and a later one returns the opposite, the later result wins and the hit is lost. The outcome then depends on collider order, which I can't control. The fix is to OR each result into hasHit, so the flag becomes "any collider hit". hasHit probably already starts false before the loop, and that needs a quick look. Colliders with other tags leave it untouched.

I won't break out of the loop early. Every collider still has to receive its damage call, and |= keeps that, whereas a short-circuiting || would skip the later calls. The mine, plane bomb, turret bullet, plane machine gun and tank projectile all use the same overwrite pattern, so they get the same change. A test should put a damaged target before a non-damaged one in the blast and check that hasHit still ends up true.